Music transitions in the sound manager are broken. The crossfade ignores the fade duration callers pass and always takes 1.5 seconds. Stopping music with a fade cuts the track off at once instead of fading it out. Fade times should be honoured, and fade-out stops should actually be audible fades.

Right now playFade2Music takes a fade parameter but never reads it. It hardcodes timeFade = 1.5f, so every crossfade lasts the same length no matter what the caller asks for. stopMusic calls listAudio[0].Stop() before it checks fade. On the fade-out path it sets fadeStop and timeFade, but the main track is already silent, so there is nothing left to fade. It also leaves timeCur unchanged. If a crossfade ran earlier, the fade-out probably starts partway through, or is already finished.

I'll make 1.5f the default value of the fade parameter and assign the parameter to timeFade. Existing callers keep their current timing, and explicit values take effect. In stopMusic, the immediate stop of listAudio[0] moves into the non-fade branch, and the fade branch resets timeCur to 0. listAudio[1] is still stopped right away on both paths. Something still has to stop listAudio[0] when the fade-out finishes, probably the update loop that reads fadeStop. I need to check that it does.

Callers that pass 0 to playFade2Music now get a zero-length fade. Any division by timeFade in the update loop needs a look for that case.

A test should pin down three things: a crossfade lasts the requested time, a fade-out stop lowers the volume over the fade duration before the track stops, and stopMusic with no fade still stops immediately.